When a tag attribute uses the inverted non-translatable setting (non-translatable if not specified) and the attribute is missing from the tag, setting its missing-value handling to "treat as not part of list" wrongly drops it. The missing attribute should still count, so the tag's translatability is decided correctly.

Right now, when an attribute has a NonTransType other than None, it counts as specified if it is present in the tag, or if its AttributeMissingTranslatabilityHandling is anything other than TreatMissingValueAsNotPartOfList. So an absent attribute set to TreatMissingValueAsNotPartOfList never sets attributeIsSpecified. That fits the normal list. It does not fit NonTransIfNotSpecified, whose whole meaning turns on the value being absent. Dropping a missing attribute there undoes the inversion, so the tag comes out translatable when it should not.

I will add one more case to the existing condition: NonTransType equals NonTransIfNotSpecified. I prefer this to changing how the handling enum is read, because the other list types must keep their current behaviour. I also update the comment to match. Tests should cover an absent attribute with NonTransIfNotSpecified plus TreatMissingValueAsNotPartOfList, which now takes part. They should also check that other NonTransType values with the same handling still skip a missing attribute.